The audio manager has three bugs. Setting the master effects volume to 0.5 leaves existing sound instances at 0.25 instead of 0.5. Stopping a paused sound does nothing, so the sound can be resumed later. When a queued song starts after the fade, it loses the owner that queued it, and a song that fails to start is retried on every frame. All three need fixing so that volume, stopping and song ownership behave as callers expect.

When the master effects volume changes, the loop over the mSounds keys passes mMasterEffectsVolume as the volume to SetEffectsVolume. That method already multiplies by the master, so the master is applied twice. Passing full volume (1) fixes this; changing what SetEffectsVolume does would affect its other callers. Stopping a sound only calls Stop when the instance is Playing, so a Paused instance stays paused. The check should be "not Stopped" instead, so that Paused is also stopped. The lookup by index in mInstances can still throw KeyNotFoundException, but that is outside this fix. In the fade-out branch, the queued song is started with PlaySong(mNextSongFile), which drops _SongOwner. Because mNextSongFile is never cleared, a song that fails to start is probably tried again every frame. I'll pass false and _SongOwner, then set mNextSongFile to null.

The test should check four things. First, that setting the master to 0.5 gives a volume of 0.5 on an existing instance. Second, that after play, pause and stop, the instance is Stopped. Third, that a song queued by an owner plays after Update. Fourth, that it stops when that owner's audio is disposed, which proves the owner carried over.